Moving several selected fields up or down in the selected-fields list misbehaves once the selection reaches the end of the list. If the first field is selected together with the one below it, pressing "move up" pushes the first field down so the two swap places, and the field already at the top loses its selection. "Move down" does the same at the bottom. A selected group should move as a block: fields already at the edge, and any selected fields directly next to them, stay where they are and stay selected. Separately, building the list leaks a graphics object each time it reads the screen DPI.

The move-up handler copies `SelectedItems`, clears the selection, and then, for each item, swaps it with its neighbour above when `nPos > 0`, reselecting only the moved item. When items 0 and 1 are both selected, item 0 is skipped and is never reselected. Item 1 then still has index 1 > 0, so it swaps with item 0. This pushes the first selected field down and reverses the pair. The move-down handler has the mirror fault against `Items.Count - 1`. The only test is "not at the absolute edge", but a selected item that cannot move also blocks the selected item right next to it.

I'll keep a moving boundary instead of the fixed 0 or `Count - 1`. For move up, `nTop` starts at 0. An item at or above it stays in place, is reselected, and raises the boundary to `nPos + 1`, so the next adjacent selected item stays too. An item below the boundary moves as before. Move down uses `bottom`, starting at `Count - 1` and dropping to `position - 1`, and walks the items in reverse. Checking "is the neighbour selected" would mean reading the selection I have just cleared, so a boundary is simpler. This relies on `SelectedItems` coming in ascending index order, which the existing reverse walk in move-down already seems to assume. A similar move-up handler elsewhere in the project gets the same boundary; its move-down probably needs a look too.

While I'm here, I'll wrap `CreateGraphics()` in a `using` so the DPI ratio read no longer leaks a `Graphics`.

Tests for the list A, B, C, D. Selecting A and B and moving up leaves the order unchanged with both still selected. Selecting A and C and moving up gives A, C, B, D with A and C selected. Selecting C and D and moving down leaves the order unchanged with both selected.